The main menu entry that opens a new collection receipt no longer matches the finance domain's PaymentReceiptType enum. That enum's members now carry English names, and the Turkish-named member the menu action uses does not line up with them. The entry should open the create-receipt form in collection mode, so the quick action keeps working.

In MainViewModel, the menu item in the "TAHSİLAT VE ÖDEMELER" section calls NavigateToCreatePaymentReceiptForm and passes PaymentReceiptType.Tahsilat. The receipt form's view model already switches on English names. It sets IsPaymentMode by comparing against PaymentReceiptType.Payment, and its payment-method switch uses names such as PaymentMethod.CASH. So Tahsilat is a stale reference to the old naming. I will pass PaymentReceiptType.Collection, which is the English equivalent of "Tahsilat".

The form view model also refers to PaymentReceiptType.Receipt, so I need to check the enum to see whether Collection or Receipt is the right member for this menu item. The goal is to call the enum member that means incoming money. Adding an alias member just to keep the Turkish name would hide the inconsistency, so I will not do that. The mode matters here. Passing anything other than Payment leaves IsPaymentMode false, and that selects the receivable accounts such as "Alınan Çekler". A test should confirm that this navigation opens the form in collection mode and not payment mode. I should also search other call sites for leftover Turkish member names.